Junctions whose roads have different masks can throw while setting up. The incoming-agent list's capacity can be set below the number of items it already holds. Also, lane connections built in the first direction leave the endpoints swapped, which corrupts later connections in the loop. Setup should finish cleanly, and every connection should get the correct endpoints.

When hasRoadsWithDifferentMasks is true, the code sets m_incommingAgents.Capacity to m_laneConnections.Count. Assigning a List capacity smaller than its current Count throws. If agents are already in the list and the link count is lower, setup crashes. Clearing the list would lose agents, so I keep the intent of sizing to the link count and use Math.Max with the current Count. The capacity then never drops below what is stored.

In the lane-connection loop, when firstDirection holds, first/second and p0/p1 are probably swapped earlier so AddLaneConnection gets the right orientation. Nothing swaps them back, so the following iterations or branches see reversed lanes and points. I restore them right after the connection block with the same Swap helper. I need to confirm that Swap returns the other value and assigns through the ref as I expect. A test should cover a mixed-mask junction with pre-filled agents not throwing, and connections in both directions having the expected endpoints.